The PelmelioII driver code has casts that the compiler does not need, such as around the image size passed when starting a firmware image transfer. They make the code harder to read and hide the real types. Remove them without changing behaviour.

When the image transfer is idle, the code writes ImageTransfer_Enabled. It then invokes ImageTransfer_Initiate with a name built by CreateImageName from fw.KdyAktivovat and the span MaximalniAdresaBloku minus MinimalniAdresaBloku, with that span cast to uint. The block address fields are probably already uint, which would make the cast a no-op. I need to check their declarations and the CreateImageName parameter type. If the subtraction does not already yield a type that converts implicitly, dropping the cast breaks the build, and the cast would need to stay.

The aim is that the value sent stays exactly the same. If the fields are uint, unchecked subtraction behaves as before even when Max is below Min. That wrap-around is not something I am changing here. The same cleanup applies in the command-data code, where Client is cast to GXDLMSClient before InterfaceType is read. Whether that cast is redundant depends on how DLMSProtocol declares Client, which I should confirm. Other places in the driver probably have similar casts worth checking. A test should check that the Initiate image size equals Max − Min, and that the HDLC variant still maps to 2 and any other interface type to 0.